The screen tests cover the tympanometry, reflex, multi-frequency and OAE tabs, but nothing checks that the audiometry tab picks up the audiogram held in the current session. Add a test that opens a session containing a pure-tone audiogram (right ear, air conduction, unaided, hearing level). It should check that a freshly built audiometry tab shows that audiogram as its current test and wraps exactly the saved object. This matters because a broken hookup would leave clinicians looking at an empty or stale audiogram with no test failing.

The test class already follows a clear pattern for the other tabs. It puts a saved measurement into the suite session through Open, builds the tab's view model, and asserts with Assert.Same that the tab's data wrapper holds that exact instance. The tympanometry test is a good example. I want the same shape for audiometry. I'll build a SoundAudiometry with TestType.PureToneLowFrequency, set Ear, TransmissionMedium, Assist and Purpose, open it, then construct an AudiometryViewModel from the configuration instance. The test should pin two things: AudiogramData is the tab's CurrentTest, and AudiogramData.Test is the very audiogram I opened. Identity checks rather than equality matter here, because the point is that the tab shows the session's object and not a copy.

The audiometry types live in the GaldaLin domain, so the test needs those namespaces and the audiometry screen namespace. ConductionType and MeasurementType probably clash with same-named types in the namespaces the file already imports, so I'll alias them to the GaldaLin ones. The MeasurementType path I have in mind has a doubled GaldaLin segment. That looks odd, and I need to confirm it against the project before relying on it. The configuration is reached through a fully qualified ValbeLia.IxtadorSuite.IxtadorSuiteApplication path. That also deserves a look, to make sure it is the same Configuration the application passes in.

The less obvious problem is that the audiogram view model probably loads overlay pictures named by pack URIs. In a test process, WPF may not have registered the "pack" scheme yet, so building those URIs would throw before any assertion runs. I could pull in a WPF application object just to trigger registration, but that is heavy and has side effects in xunit. I'd rather register the scheme myself, once per class, in a static constructor. I'll guard it with UriParser.IsKnownScheme so I never register twice if WPF got there first, and use a GenericUriParser with GenericAuthority and default port -1, which mirrors how WPF registers it.

Nothing else needs to change outside this file. The existing Dispose cleanup should reset the session between tests as it already does for the other tabs, but I'll check that it also clears audiometry state.